In the configuration tree, checking or unchecking a child node leaves its ancestors wrong. The parent updates as if the click had not happened, so it stays unchecked after its only child is checked, or stays checked after that child is cleared. Parents should match the state the children are in after the click.

The handler walks up from the clicked node through each ParentNode. It sets each ancestor to Checked or Unchecked based on IsParentNodeChecked. That helper counts a parent as checked when at least one direct child has CheckState.Checked. The handler apparently runs before the clicked node's own state flips, so the clicked child is read with its old value. That makes the parent lag one click behind. I could try to move the recalculation to after the check commits, but I am not sure which event the rest of the form depends on. So I will pass the clicked node into IsParentNodeChecked and count it as !node.Checked, which is the state it is about to take. All other children keep using CheckState == Checked.

At higher levels the clicked node is not a direct child, so it never matches. Those ancestors are judged only on their own children's current states. Intermediate parents are set earlier in the loop, so they should already hold updated values. A test should check a lone child and assert the parent becomes checked, then uncheck it and assert the parent clears. It should also cover a sibling staying checked and a grandparent two levels up.